On Linux, the web links in the program should open in the user's normal browser. These are the two link labels and two logos on the main window, and the webcam homepage link and operator logo in the webcam info window. Today I can't count on a click actually reaching the desktop's opener. A failure there must not take the main window down with it. I want every one of these links to hand its address to the desktop's opener, with the program still running afterwards. Browsing the homepage, feedback, donation and operator pages is part of normal use.

CamInfoForm only opens absolute http or https addresses. It calls System.Diagnostics.Process.Start with the bare URL. On Linux that call probably doesn't route to a browser, because there is no shell association to launch a URL through. The main window's links and logos probably follow the same pattern. I want every web link to go through one launcher that hands the address to xdg-open. I'll make CamInfoForm call the unqualified Process.Start so it resolves to that project-level launcher instead of the framework class. I keep the existing http/https filter as it is, so nothing else ever reaches the opener. The main window's handlers still need a look to make sure they resolve the same way.

A test should pin down the outcome without a real desktop. I'll put a small shell script named xdg-open first in PATH. It appends its first argument to a file in a fresh temp directory, and I mark it executable. Then I trigger all six links. On the main window that means LinkLabel1, LinkLabel2, PictureBox1 and PictureBox2. In CamInfoForm, opened through WbcmDetailsBtn for the alex camera, it means WebCamHP and BetrLogo. The launches run as separate processes and may finish in any order, so I wait until the log holds exactly six lines. I compare against a sorted list of expected addresses: the server root twice, plus the operator page, feedback, webcam homepage and donation pages.

I also assert the main form isn't disposed, so a launch can't quietly close the application. PATH goes back to its old value in a Finally block, so other tests don't pick up the fake opener even if an assertion fails.